In the EasyPost inspector, the local that holds the hazmat classes shared by every box is named `hasHazmatOptions`. That name reads like a boolean, but the variable holds a sequence of class strings, which misleads anyone reading the method. It should get a name that says what it holds, with no change in behavior.

The method returns an empty sequence when there are no boxes. Otherwise it starts from `GetBoxHazmatOptions` for the first box's `CordageBox` and intersects that with the options of each later box. The variable carrying this is called `hasHazmatOptions`, which suggests a yes/no flag rather than an `IEnumerable<String>`. Renaming it to `hazmatOptions` fixes the meaning without touching the logic. The existing comment still holds: `Intersect` is deferred, the chain is evaluated again on each enumeration, and one box with no classes empties the result.

This is a local rename only. No signature changes, so callers are unaffected. Other files get the same kind of cleanup for misleading locals, such as `eachTerms`, `elementsInAdvice` and `property1`. A test of the shared-options result should pass unchanged: no boxes gives an empty result, and disjoint box options give an empty intersection.